The fire check for imperfection scale factors only runs as a side effect of assigning the reduced-section calculator in an object initializer. If a caller builds a fire calculation and forgets that assignment, nothing is computed, and the critical section and scale factor silently keep their defaults. The fire result also depends on the order in which things are set. A fire calculation should be fully computed once the object is constructed, with the reduced-section calculator given as a normal construction argument. The ambient factory's existing behaviour should stay as it is.

Today the internal constructor of ImperfectionScaleFactor handles the two paths differently. When checkForFire is false it calls Calculate. When it is true it only sets the readonly isFireCalculation flag. The real fire work waits for the init accessor of ReducedTimberSectionCalculator, which stores the value and calls CalculateForFire if the flag is set. The checker relies on this by passing the calculator in an object initializer. GetFireCalculation takes a different route: it constructs the object without a calculator and then calls CalculateForFire itself. The summary comment already notes that the fire factory alone throws because the calculator is null.

The weak point is that computation is hidden inside a property setter. If the initializer is left out, no error is raised and CriticalBeamSection and CriticalScaleFactor stay unset. The flag and the setter also depend on each other through member order, which is fragile. I would rather make the calculator an optional constructor parameter, assign it before the branch, and call CalculateForFire directly from the constructor, the same way Calculate is called for the ambient case. Keeping the object initializer and validating inside the setter would leave the side effect in place. An explicit argument makes the dependency obvious where the object is created.

ReducedTimberSectionCalculator can then become a plain auto property with init. The isFireCalculation flag and the backing field are no longer needed. GetFireCalculation shrinks to a single construction call. It still passes no calculator, so it should fail the same way it does now, only inside the constructor instead of afterwards. I'll update the summary comment so it no longer talks about an initializer. The checker call site has to pass reducedTimberSectionCalculator positionally.

One edge case remains. A caller who still sets the property through an initializer will no longer trigger a recalculation. Other call sites probably need a look for that pattern. Tests should pin down three things. Construction with checkForFire true and a real calculator must produce a non-default critical section and scale factor. The non-fire path must be unchanged. GetFireCalculation must still throw.